When the saved screen resolution index no longer matches the current display's list of resolutions, for example after switching monitors or graphics drivers, pressing Apply throws an exception. Apply should fall back to the default resolution, the last one in the list, instead of failing.

In the ApplyButton handler, setValScreenIndex is read from SteamPlayerPrefs under "temp_screenResIndex", and it defaults to resolutions.Length - 1 only when the key is missing. A stored value from an earlier session is used as it is. When that index is below zero or at or past resolutions.Length, the code after it indexes Screen.resolutions and throws. The existing comment already admits this. That can happen whenever the set of available resolutions shrinks between sessions.

I'll clamp right after the read. If the index is negative or not less than resolutions.Length, it becomes resolutions.Length - 1, the same default used for a missing key, and the comment gets updated to say so. I'm falling back rather than clamping to the nearest valid index so the outcome matches the documented default. One edge case stays open: an empty resolutions array would still give -1, and I'm not handling it here. A test should store an out-of-range index and a negative one, and check that Apply picks the last resolution without throwing.